The Modular Pro order worker no longer builds against the current order-type and error-source definitions, and it has no single way for the connection to run an order from start to finish. Running an order should claim it so that no other connection can run it at the same time. It should leave the order executed for the import, or in error with the module's answer. If the module drops off, the order should go back to its earlier state so it can run again. Finished read-log files are also never recorded as done, and that needs fixing.

Today the worker has a private executeOrder that sends the ident or time and the files, then reads the log. Nothing public drives it through the order's life cycle. The prevOrderState field is used by ResetExecutingOrder, but nothing in this class fills it before the run. The class also still uses the old OrderTypes names: OrderTypeReadLog, OrderTypeInit, OrderTypeIdent, OrderTypeSetTime, OrderFeaturePrepaid, OrderTypeGetGarage and so on. It casts ErrorLogSources to int before passing it to MekmBackgroundServiceErrorEventArgs. Both have to follow the current definitions: ReadLog, _Init, DetectHardwareType, TimeSync, GetStatus, SetBtr, ClearCrash, ClearRepairMode/SetRepairMode, Config and CellsFull, with the enum passed directly. This version has no prepaid bit, so an "init" file always marks _Init.

I want one public method that owns the state handling. It records the order's current state in prevOrderState. If the order is not already State_Executing, it tries the conditional UpdateOrderState to State_Executing, which checks that the order is still in that earlier state. If no row changes, another connection got there first, and I return OrderNotExecutableOrStillRunning without touching the module. Doing the claim as a conditional update, rather than a separate read and then a write, is what stops two connections from running the same order.

Next the method calls executeOrder. An exception means the outcome is unknown, so I reset and rethrow rather than swallow it. CONNECTION_LOST also resets and returns ModulGone, so the order runs on the next connection. Any other error stores the result code and error499 through SetErrorCode, marks the order with SetOrderError, raises an error message with the module's text, and returns OrderError. Success moves State_Executing to State_Executed, again conditionally, and returns OrderDone.

ResetExecutingOrder has a real bug. It restores prevOrderState only when the current state is vehstNotActiv, but the order is in State_Executing at that point, so the reset never matched. The expected state has to be State_Executing. There is an edge case when the order was already executing before the call: the "reset" writes State_Executing over State_Executing, which is harmless.

The file-completion switch has its own bug. In the default branch a "readlog…" file set done to ReadLog and then fell through to return, so the done bit was never written. It needs a break so it reaches the common marking code. Other names still return early. The setgarage case keeps its shape: ClearRepairMode if the order carries that bit, otherwise SetRepairMode. I also need to check the callers on the connection side so they use the new entry point instead of driving executeOrder or the state updates themselves.

Tests should check several things. A free order ends in State_Executed with OrderDone. An order held by another connection returns OrderNotExecutableOrStillRunning and sends nothing. A lost connection and a thrown exception both put the order back in its earlier state. A module error leaves the error code set and returns OrderError. A readlog file's completion marks ReadLog. An init file marks _Init whatever other bits the order has.